Each test class reaches the game's data module its own way. One uses a dynamic cast of a call to ZModuleManager's GetGameDataModule, another uses a reflection helper, and others have their own Data wrappers and tap or analytics helpers. Tests should read game data, tap sequences and recorded analytics the same short way everywhere, so suites stay consistent and the copied plumbing goes.

In the theme and league tests, the Diamonds helper and two theme tests each call game.Call("ZModuleManager", "GetGameDataModule") and cast the result to dynamic before reading GetDiamond or ThemeDM. The menu tests do the same job with a reflection helper that tries a property, then a field, then a parameterless method. The respawn and run tests keep private Data, Recorded and Taps copies. I want that lookup to live once on GameRun, as a dynamic Data accessor, with Taps and Recorded beside it. Then every suite writes game.Data.X, and the copies and the System.Reflection and System.Linq usings can go.

The catch is that dynamic does not return ints the way the reflection helper's object did. The StarCount and GetDiamond asserts that used to compare against an object need explicit (int) casts so Assert.Equal binds to the int overload. In this file the Diamonds helper already returns int, and curThemeType is still read with ToString, so those reads behave as before. The existing assertions on diamonds, theme type and tryTimes still pin the behaviour.